The import helper in the audit versioning code keeps its ImportOptions in a local called `enableslContent`. The name says nothing about what the variable holds, and readers can't tell that it is the import options object. This is part of a wider tidy-up of misleading local names across the audit package. Behaviour must stay exactly the same.

Right now the method takes `Utils.DefaultAuditImportOptions`, stores it in `enableslContent`, sets `FailIfCantDelete` to false, and sets `ImportType` to an `ImportAllButTheseImportType` built from `NeverOverwriteObjects`. It then passes the object to `ImportXPZ` together with the file name, directory, model and section name. Where the odd name comes from is unclear, but it does not describe the value. I will rename it to `importOptions` so it matches its type and its role as the options argument to `ImportXPZ`. The other renames in the package follow the same rule: name each local for what it holds.

This is a pure rename of a method-local. The assignments, the argument order and the existing comments all stay as they are. That includes the note that the shared default options object is changed before each import, and that note is still accurate. Nothing outside the method refers to the local, so no callers change. No new test is needed. A successful build and the existing import behaviour are enough to show nothing shifted.